On the settings form, resetting the current tab leaves some controls stale. After the general reset, the default plugin selector keeps its old value. After the third-party reset to global, the keymapper front-end profile control does too. Both should show the reset values straight away, without reopening the form.

The general tab's reset handler already raises a PropertyChanged for "logginglevel" after the reset, so controls bound to that property re-read it. Nothing is raised for "defaultplugin", though, so its bound control keeps showing the pre-reset value even though the underlying setting changed. The third-party reset handler calls generalRLini.resetThirdPartyToGlobal() and raises nothing at all. Nothing is raised for "keymapperFEProfile" either, so its binding never refreshes.

I prefer to follow the existing pattern: raise OnPropertyChanged with the property name right after the reset, beside the logginglevel notification in the general handler. Rebinding the whole form would be heavier and inconsistent. Form-level properties probably wrap or cache ini values, so the ini-level notifications, which other ini classes are also extending, likely don't reach these bindings. The names must match the binding paths exactly. A test should reset each tab and check that the bound controls show the reset values.